The per-arm pose code in the pet's arm animation is hard to follow because its local angle names do not match what they feed. The value stored as the forward angle is called `outA`, the one stored as the out angle is `pitA`, and the flex angle is `rollA`. The rest weight is called `norm`, which reads like a normalisation. Anyone tuning the walk, air, crawl, tuck, crouch or carry blends has to trace each value to its slot first. The locals should be named for what they are. The animation must not change at all.

Each frame, for each of the two arms, the loop computes three angles. It starts from a walk blend, then layers air, crawl and tuck over it, adds crouch unless tucked, and applies carry last. At the end it writes them into `_fw[i]`, `_ou[i]` and `_fx[i]`. The comment just above that write already says these are the per-arm fwd, out and flex angles. The locals feeding them are `outA`, `pitA` and `rollA`, in that order. So the local called "out" becomes forward, "pit" becomes out, and "roll" becomes flex. Nothing is wrong numerically, but the names lie. When I look at the crawl target of 70 or the carry target of 150, I can't tell which joint axis I'm adjusting without reading down to the assignment.

Separately, `norm` is just a copy of `RestW`. It scales the standing balance sway and the breathing term on `HandPitch`. The name suggests a normalisation factor, and `.Norm()` is called a few lines below on `_pdir`, which makes it more confusing. Calling it `rest` says what it is: a weight that is strong when the pet is at rest.

The fix is a pure rename. I'll make the locals match the arrays they fill: `fwdA`, `outA`, `flexA`. I considered dropping the locals and writing straight into `_fw[i]`, `_ou[i]` and `_fx[i]` through the blend chain. That would remove the naming problem too, but it makes every line an indexed array read-modify-write and hides the fact that these are scratch values until the final store. Renaming keeps the structure and the layering comment intact. I'm also not renaming the arrays themselves. They are probably read elsewhere, and a local-only change has no reach outside this method.

The one real hazard is that `outA` survives the rename with a different meaning. It moves from the forward chain to the out chain. If I rename mechanically top to bottom, I can end up with a line that still refers to the old `outA` where it should now say `fwdA`. Then one angle silently blends into another. So I'll rename in an order that avoids collisions: first `outA` to `fwdA`, then `pitA` to `outA`, then `rollA` to `flexA`. Then I'll check each blend line against its old target values. Forward gets -15 with wave in air, 70 with the walk swing in crawl, the 25 tuck wobble, the +20 crouch term and 150 in carry. Out gets 55 with wave in air, 8 in crawl, the 55 tuck wobble and 14 in carry. Flex gets 25 in air, 15 in crawl, the 35 tuck wobble, the +30 crouch term and 20 in carry. The crouch addition of 6 on the initial out blend also has to stay on the out chain.

Nothing else needs to change. The locals are scoped to the loop body, and `rest` is scoped to the method. `HandPitch` keeps the same expression with the new name, and `HandRoll`, `_lw`, `_sg`, `_pdir` and `_pwt` are untouched.

A test should pin down that the output is identical. For a fixed seed, clock, phase and a spread of blend weights, it should record `_fw`, `_ou`, `_fx` and `P.HandPitch` for both arms before the rename and assert exact equality after. The cases should include each of `_air`, `_crawl`, `_tuck` and `_carry` at full weight, `_crouch` with and without tuck, and a pure rest pose where `RestW` matters. Exact equality is reasonable here, because the arithmetic and its order are unchanged.